The form load handlers call the value read from the root tab's Tag a "page number" and store it in a variable called pageNo. The value really identifies which instance of the form is open. That wrong name misleads anyone reading or changing the focus-restore and instance-creation code. The handlers should use instance terminology consistently across the forms, and their behaviour should stay the same.

In the Loaded handler, formNo is worksheetNo times 1000. The long in rootTabItem.Tag is unboxed, with 0 used when the Tag is null, and kept in pageNo. That value then goes to EventManager.GetLastFocusedElement, to GeneralFunctions.OnLoadedCreateInstance, and, when an ActiveForm comes back, to GeneralFunctions.OnLoaded. Every consumer treats it as the identifier of the form instance under that tab, not as a page. The comment above it says the same wrong thing. Calling it pageNo invites someone to mix it up with real paging, or to think two tabs of the same form share state by page.

I'm renaming the local to instanceId and rewording the comment to "instance number" and "instance 0". The unboxing, the null fallback to 0, and the order of the calls all stay as they are. It's purely a rename, so nothing about Tag handling changes. A Tag that holds a non-long still throws on the cast, as it does now.

The same pattern sits in other form handlers, such as the P_ANTECKNINGAR_1 one, and those get the same rename so the term stays consistent. The parameter names inside GeneralFunctions and EventManager probably deserve a look too.

No behaviour changes, so a test only needs to confirm that a tab with Tag 2 still restores focus and creates the instance for id 2, and that a tab with no Tag uses 0.